The left and right power gauges on the play screen never change. They get no starting value when a game starts. They don't move when power changes during play, and they don't resync when power totals change elsewhere. Players can't see how much power each side has. The gauges should track each side's power from start to finish.

Right now GameUI's SetLeftPowerGage and SetRightPowerGage are empty, and so is UpdatePowerGage. That means the objLeftPowerGage and objRightPowerGage objects are never touched. The hitting gauges are already set up in the game-start method by calling StartGame on their HittingGage components. The power gauges should follow the same pattern in that method. First I seed each PowerGage with StageData.instance.GetOriginTotalPower(), then I call StartGame on it. The two setters forward their value to UpdatePowerGage on the matching gauge.

For UpdatePowerGage, I reset each gauge to the origin total minus that side's current total, GetLeftTotalPower or GetRightTotalPower. So the reset value is how much power has been lost, not how much is left. I'm inferring that from the subtraction. The PowerGage component and its methods need a look to confirm what ResetPowerGage expects. StageData's totals can compound, with a damage factor applied per hit on top of an upgrade bonus. So a test should check that after some left-side damage, the left gauge reflects origin minus the left total, and the right gauge is unaffected.